When no "очно-заочная" study-form row exists, the fallback branch creates one, but the new row is held in a local variable with a cryptic, unreadable name (бwhr). Rename it to a clear, descriptive name so the code is easier to read and maintain. Behavior must stay exactly the same.

In the else branch of this switch case, the code creates a new ФормаОбученияRow from plds.ФормаОбучения. It sets the row's ФормаОбучения to "очно-заочная", adds the row to the table, and assigns the row's Код to row.КодФормыОбучения. The logic is fine. The trouble is the variable name бwhr, which mixes a Cyrillic letter with Latin ones and says nothing about what it holds. That makes it hard to search for and easy to mistype. I'll rename it to formRow, which matches the row type and its purpose.

This is a rename only. The statements, their order, the string literal, and the moment Код is read (after AddФормаОбученияRow, when the table has presumably assigned the key) all stay the same. The variable is local to this block, so nothing else in the file needs to change. No new test is needed. Any existing coverage of the fallback path should still show a new "очно-заочная" row being created and linked via КодФормыОбучения.